Creating a DisplayPrimaryDescription from managed code with the full factory overload does not work today. That overload takes width, height, pixel format, color space, stereo flag and multisample description. The nested callback class used for that activation path has no body: it declares its singleton instance but never calls into the native factory. That callback should activate the object through the factory, pass every argument over correctly, and surface failures as exceptions. Otherwise the projected constructor cannot be used.

The nested CreateInstance_6 class derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed and only exposes a static Instance. It never overrides Invoke, so the constructor path that hands this callback to the activation machinery has nothing that calls IDisplayPrimaryDescriptionFactory. The lazily created _objRef_Windows_Devices_Display_Core_IDisplayPrimaryDescriptionFactory property already exists, so only the invocation itself is missing. The same gap probably exists in other projected types' callbacks; LampArrayBlinkEffect, GpioPinProviderValueChangedEventArgs and PerceptionVideoFrameAllocator get the same treatment alongside.

I will override Invoke(WindowsRuntimeActivationArgsReference, out void*) and follow the pattern those sibling callbacks use. It reads a ref to CreateInstance_6Args with GetValueRefUnsafe, takes the factory pointer through AsValue/GetThisPtrUnsafe, and calls vtable slot 6 through an unmanaged MemberFunction pointer. The ABI conversions need care. Width and height stay uint. The pixel format and color space enums are cast to int. The bool isStereo becomes a byte 1 or 0, not a managed bool. Direct3DMultisampleDescription goes by value as a blittable struct. The result comes back through a void** out pointer. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned, so a failing call leaves retval null. Nothing here needs pinning or marshalling of reference types, unlike the lamp-index array case.

I still need to check that CreateInstance_6Args declares fields with exactly these names and types, and that slot 6 is the right method on the factory interface. A test should construct DisplayPrimaryDescription with isStereo set both ways and a nonzero multisample count. It should then read the properties back to confirm the argument order.